The report model classes do not agree on how they say what kind of unit a quantity attribute carries. This file uses one enum (EUnitType values such as eutLength and eutPressure). Sibling method models use a Unit enum, a UnitTypes/Units pair, or a UnitTypeEnum. The result is inconsistent unit handling across the report layer, and adding or auditing a quantity means learning several vocabularies. Every quantity, list and divided-quantity attribute in this model should name its unit type through the single shared unit converter vocabulary. Units, data sources and attribute keys stay unchanged.

Right now every ScQuantity, ScQuantityList, ScDivQuantity and ScDivQuantityList attribute in this model sets UnitType, UnitType1, UnitType2, Unit1 or Unit2 from EUnitType. Examples are eutLength for Do, yo, Zobs and the fence coordinates, eutTemperature for To, Tmin and dropT, eutPressure for Po and Pa, eutMass over eutTime for jetMo, jetNo, fri_ and fci_, and eutPower over eutArea for the flux lists. The other method models are being moved onto UnitConverter constants (LENGTH, TEMP, PRES, MASS, TIME, POWER, AREA and so on). If this file stays on EUnitType it is the odd one out, and it keeps the report layer tied to an enum the rest of the code is moving away from.

The need is consistency. When the attribute base types expect one kind of unit-type identifier, a model that passes a different enum either doesn't compile or quietly maps to the wrong category if the numeric values differ. I can't assume EUnitType's ordinals line up with the UnitConverter constants, so each mapping has to be done by meaning, not by value. That gives eutLength to LENGTH, eutTemperature to TEMP, eutPressure to PRES, eutMass to MASS, eutTime to TIME, eutPower to POWER and eutArea to AREA.

I considered keeping EUnitType and adding a translation layer inside the attributes. That would preserve two vocabularies and hide the mismatch, which is the problem I'm trying to remove. Another sibling file casts with (int)UnitConverter.X. That suggests the attribute properties may be int-typed, or that the constants are enum members there. This file already assigns the enum values directly, and other converted files assign UnitConverter.LENGTH directly as well. So I'll assign the constants without casts, to match the dominant style, and let the compiler confirm the property types agree.

The awkward spots are the two flux lists, FLUX and Ffence. They set DataSourceIsSI = false and set both the unit type and the concrete unit (Unit1/Unit2) to the same power and area identifiers. I'll keep DataSourceIsSI = false and map Unit1 and Unit2 to POWER and AREA to match. Someone still needs to check whether Unit1/Unit2 should really hold a specific unit constant rather than a type constant. In the other file, Eb uses Unit = UnitConverter.BTUPSEC, so non-SI sources probably want a concrete unit there. I won't change the semantics in this pass, but I'll flag it. Attribute keys like "rad.dw", "fence.Flux" and "drop.tground" and the IsOutput-like booleans stay exactly as they are. Non-quantity attributes (ScVal, ScAttribute) are not touched.

Beyond this file, the other method models need the same treatment. That includes the ones using Unit.Length-style positional arguments, which become named UnitType assignments. Any remaining references to EUnitType, UnitTypes, Units and UnitTypeEnum across the project also need a look, so the old enums can eventually be retired. The attribute classes themselves probably need to accept the UnitConverter identifiers, and I should verify that.

For testing, I want a check that reflects over this model's properties and confirms each quantity attribute reports the expected UnitConverter type: length for Do and the fence lists, temperature for To, pressure for Po, mass and time for jetMo. I also want a round-trip of a sample report section. It should show that values such as To, Po and the flux lists convert and display identically before and after, especially FLUX with its non-SI data source.